When the page orientation changes in the print preview, both orientation handlers rotate the current margins and raise any side that falls below the default. The temporary values in that code have meaningless names, so it is hard to tell which rotated value ends up as which side. That makes the rotation mapping and the default checks slow to review and easy to get wrong in later edits. Each value should be named for the side it becomes in the new margins. Printing, preview and margin-control behaviour must stay exactly the same.

Both orientation branches follow the same pattern. The first branch, which the later comment calls the portrait handler, reads margins.Bottom, margins.Left, margins.Top and margins.Right into four locals, in that order. The other branch reads Top, Right, Bottom and Left. Each local is then compared with a fixed side of GraphicsSceneContext.CurrentDefaultMargins: the first with Left, the second with Top, the third with Right, the fourth with Bottom. If a value is strictly lower than its default, it is raised to the default and marginChanged is set. When the flag is set, a new PrintMargins is built from the four values in order and stored in GraphicsSceneContext.PrintMargins and GraphicsSceneContext.PageSettings.Margins (through ToPageMargins), and UpdateMarginControls runs.

The problem is readability, not behaviour. The locals are called num, num2, num3 and num4, so a reader has to trace them down to the constructor call to learn that the first one becomes the new left margin. Until then, "num = margins.Bottom" looks like a bug. The explanatory comment already describes a bottom margin of 5 being checked against a default left of 6.35, so the intent is clear. The code just doesn't say it.

My plan is to rename each local after the side it becomes: left, top, right, bottom, in the order they are passed to PrintMargins. Then a line like "left = margins.Bottom" reads as the rotation it is, and "left < currentDefaultMargins.Left" reads as a like-for-like comparison. This relies on the PrintMargins constructor taking left, top, right, bottom in that order. The comparisons imply it, but I still need to check the constructor signature before settling on the names, or the new names would mislead more than the old ones.

The duplication suggests another option: pull the clamp-and-apply logic into one shared helper that takes the four rotated values. I'm not doing that here. A rename cannot change the conditions, the flag handling, or the order of the store and the control update. A refactor could, and these branches write to page settings that reach real print output. Once the names make both branches easy to compare, extracting a helper can be a separate, reviewable step.

Behaviour stays as it is. The comparisons remain strict less-than, so a value equal to its default does not set marginChanged. Values above the default pass through unchanged. The redraw the comment mentions still happens either way. The locals are scoped to their own blocks, so both branches can use the same four names, and nothing outside these blocks refers to them.

A test should pin down the rotation and the clamping for each orientation. For the portrait turn, start from margins where only the old bottom is below the default left. Check that the resulting left equals the default, the other sides keep their rotated values, and the margin controls update. Do the same for the other turn starting from the old top. Add one case where every rotated value is at or above its default, and check that the stored margins and page-settings margins are left as they were.